The HL7 connector service can't get the multimedia and attachment folder settings, because the only implementation of that option lives in the MelriRel client code. Services such as the HL7 connector need the same app-data folders as the client, so the implementation must be shared.

Right now LocalMultimediaOption sits in the MelriRel namespace next to DBBackupSetting. It implements WinApp.GeneralModules.ILocalMultimediaOption by creating the MULTIMEDIA, MULTIMEDIA_TEMP and MESSAGE_ATTACHMENT_TEMP folders under app data through App.CreateDirectoryUnderAppData. The interface already lives in WinApp.GeneralModules, but the class does not, so any service that wants that binding would need a reference to the client project. I'll move the class unchanged into WinApp.GeneralModules beside its interface, rather than writing a second copy for the connector. Keeping one copy keeps the folder names in one place, and the DefaultFolder comment warns that changing those names moves where files are looked for.

After the move, the HL7 connector's Ninject module can rebind ILocalMultimediaOption to the shared class. Any client bindings or usings that name MelriRel.LocalMultimediaOption still need a look so they point at the new namespace. The class must also still resolve App and DefaultFolder from its new home, which probably works since both are WinApp types. A test should check that resolving ILocalMultimediaOption from the connector's kernel works, and that each getter returns a directory under app data that exists.